Every game configuration built in the config test file passes a background time of 3 seconds, and many also pass a background width of 1. These two values are the same for every game and scene, yet each configuration has to state them. That is noise, and it invites configs to drift apart by accident. The recorder's constructor should no longer take background width or background time, and every configuration should be built without them. All other values, such as target width, weights and success rate, must be kept exactly as they are.

Right now every GameConfigRecorder construction in GameConfigTest ends with trailing named arguments for the background. The calls with literal numbers pass background_width: 1 and background_time: 3f. The calls that build from local variables like target_width, animation_width, target_weight, animation_weight, play_background_time and success_rate pass only background_time: 3f. Across all the Red Hat variants, Kudou Shinichi, Mermaid, Thumbelina, the SingleZ and Choice builders and the motionless variants, the background time is always 3f. Where background width is given, it is always 1. Nothing varies, so these are not real per-configuration settings. They are constants repeated at every call site.

I am taking both parameters off the recorder's constructor rather than leaving them there with defaults. Defaults would let the test file drop the arguments, but the constructor would still suggest that each config can tune its background. Someone could then pass a different value and get configs that behave differently, with nobody meaning it. The recorder class and whatever reads these fields at runtime are in other files. Those need to change so the width and time come from one shared place. I still need to check what the runtime falls back to. It should come out as a width of 1 and a time of 3 seconds, so game behaviour stays the same.

Once the parameters are gone from the signature, the named arguments in this file stop compiling. So every call site has to be updated in the same change; I can't leave any for later. All of them sit at the end of the argument list and are passed by name. Dropping them does not shift any positional argument. Values like 300, 100, 0, 1, 0 and the trailing 0.8f, 0.25f in the first builders keep their meaning. So do the variable-based arguments that end with success_rate. I'll check each edited call for the same positional values and the same order, except that the two named arguments are no longer there. There is a subtle point in the variable-based calls. They never passed background_width, so they relied on its default. I need to confirm that default was 1. If it was, taking the parameter away changes nothing for those configs.

The calls to recorder.save(config_name) stay as they are, and so do the config name strings built from game_type, scene_type and customization, with suffixes like "RedHat1" through "RedHat6". But save writes out serialized configs. If the recorder used to serialize background width and time, older saved files may still have those fields. I still need to look at how loading handles extra or missing fields. Whatever shared value replaces them must win over anything stale in a file. The builders that return a recorder without saving, such as createKudouShinichi2Recorder and createMermaid2Recorder, need only the constructor update.

I'll also search the wider project for other callers of this constructor that pass background_width or background_time. Editor tools or scene setup scripts may build recorders too, and they need the same cleanup. If any caller somewhere passed a value other than 1 or 3f, I need to decide about it before removing the knob. As far as this file goes, none does.

For tests, I want a check that each generated configuration still saves. Reloading it should give the same target width, animation width, weights, play-background time and success rate as before. I'll add a check that the background width and time the game uses are 1 and 3 seconds for every configuration. That catches any mistake in the shared source of those values.